In the armory screen, the build/upgrade sound plays whenever the server answers a production order, even when the order fails. It should play only on a successful "produce_armory_unit_ok" reply. Separately, the "production finished" check should not close or switch the view while the armory panel is inactive.

In the server response handler for REQUEST.ORDER, ArmoryFuncVC calls g.gl.PlaySound_build_upgrade() right after splitting the content, before it checks whether the last token equals "produce_armory_unit_ok". So a rejected order still sounds like a success. I'm moving the call inside the success branch rather than adding a failure check elsewhere. That keeps one clear path: success plays the sound, everything else stays silent. The same mistake appears in the silo, tech center, bomber factory and barracks handlers, so they get the same fix.

The other spot is the check that runs when production_time hits 0. It calls ChangePrefabProduceMode(false) and OnTouchClose() even if the panel's gameObject is inactive. I'm adding gameObject.activeSelf to that condition, so these calls only happen while the panel's own gameObject is active. A test should confirm that a failed order plays no sound. It should also confirm that a zero production_time on an inactive panel does not trigger the close.